The COM interop class declarations here (xnNetworkClass, xnNumbersClass, xnProcessesClass, xnRegistryClass, xnServicesClass) pass bare numeric casts to their ClassInterface and TypeLibType attributes, such as `(short) 0` and `(short) 11`. Nobody reading them can tell which class-interface mode or which type-library flags are meant without working out the bits by hand. That makes review slow and mistakes easy. The attributes should state their meaning in readable named form, consistent with the interface declarations elsewhere in the project. The values the runtime sees must not change.

Each coclass wrapper in this file carries a ClassInterface attribute built from `(short) 0` and a TypeLibType attribute built from `(short) 11`. The one exception is xnProcessesClass, which uses `(short) 2`. Both attribute types also have constructors that take the matching enum, ClassInterfaceType and TypeLibTypeFlags. The short overloads are probably used only because the values were copied as raw numbers. The magic numbers are the whole problem: nothing is broken at runtime, but the intent is hidden.

I need to decode each value exactly. ClassInterfaceType.None is 0, so `(short) 0` means no class interface is generated, which fits a ComImport coclass that exposes the _xnX and xnX interfaces explicitly. For TypeLibTypeFlags, 11 is 0x0B. That splits into FAppObject (1), FCanCreate (2) and FPreDeclId (8), which sum to 11. The value 2 on xnProcessesClass is FCanCreate alone. I will write each combination as an OR of named flags, so the bit pattern is the same as before.

I prefer the enum constructors with named flags over the alternatives the code suggests. Keeping the numbers and adding a comment leaves two sources of truth that can drift apart. Switching to hex literals, or casting a number to the enum, still makes the reader decode bits. Using the flag names lets the compiler check them and makes each declaration explain itself. This is also the form already being adopted for the interface declarations. There, values like 0x10d0 and 4304 become FHidden | FDual | FDispatchable | FNonExtensible, and 4240 drops FDual. I want the class declarations to match that style.

The easy mistake is to make everything uniform. xnProcessesClass really differs from the other four: it is creatable but not an app object and has no predeclared id. So it must get FCanCreate only and must not be brought in line with its siblings. Likewise, I leave the Guid, ComImport, the DispId values and the method signatures alone. Only the two attribute arguments change on each class. The order of attributes within each bracket also stays as it is, to keep the change small.

The same numeric-cast pattern shows up in interface files in this namespace, and plain integer values show up in the NorvoRa namespace. Those are being converted alongside this file. Any remaining files with `TypeLibType((short) …)`, a plain integer TypeLibType, or `ClassInterface((short) …)` probably need the same treatment. I should search for those forms rather than assume the sweep is complete. Each value needs the same careful bit breakdown, because a flag dropped or added silently changes what the type library metadata reports.

A test should use reflection to read ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value on each of the five classes. It should assert that the results equal the old numbers: ClassInterfaceType.None for all five, 11 for xnNetworkClass, xnNumbersClass, xnRegistryClass and xnServicesClass, and 2 for xnProcessesClass. It is also worth checking that the Guid attributes are unchanged. That catches a slip in the flag arithmetic, which is the only real way this cleanup could change behaviour.